In the checkout back-in-stock list, recycled rows sometimes show no product image even when the item has one. Also, appending new back-in-stock items can misbehave or crash the RecyclerView. Both problems should be fixed so images reliably appear and new rows insert cleanly.

The adapter's add method loops over incoming items. After each `backInStockItems.Add(data)` it calls `NotifyItemInserted(backInStockItems.Count)`. That is one past the index just filled, as the existing comment admits. RecyclerView then thinks a position beyond the end was inserted. This can produce wrong animations, or an inconsistency exception once it binds that position. The new item sits at `Count - 1`, so that is the index to report. I keep the per-item notify rather than switching to a single range notify or `NotifyDataSetChanged`, because it stays local and keeps the insert animations.

Separately, in the bind path something probably hides `vh.rlImg` or `vh.BoxImage` when an item has no usable image. The bind never sets them visible again, so a recycled holder carries the hidden state to the next item. I reset both to `ViewStates.Visible` before the image-loading try block. Any later hiding logic can still hide them per item.

A test should check two things. Adding one or more items to a populated list reports insertion at the last valid index. Binding an item with an image into a holder that previously had its image hidden shows the image again.